The remote host agent misreads a server that refuses the websocket upgrade as an ordinary network failure, so those refusals never get their intended handling. It also breaks on a "file" or "viewers" message whose size or count is present but not a number, when it should read that value as 0. Both the host and viewer sides should cope with these cases.

When the connection is refused during the upgrade, the code after ConnectAsync is meant to tell refusals apart by status code. ClientWebSocket only keeps that status when CollectHttpResponseDetails is turned on, so today the status is lost and every refusal looks like a network error. I'll set the option on the socket before connecting. Older frameworks have no such option, so the net48 polyfills need a no-op CollectHttpResponseDetails next to the existing zero HttpStatusCode, which keeps the code compiling there.

The message parsing has a quieter bug. The comments promise that a missing or non-numeric size, or a missing or non-integer count, is read as 0. But JsonElement.TryGetInt64 and TryGetInt32 throw InvalidOperationException when the element is not a Number, for example a string or null. They do not return false. Checking ValueKind == JsonValueKind.Number before the Try call makes the code do what the comments say. The same fix applies in RemoteViewer's file handling. Tests should feed size as a string, count as null, and a fractional count, and expect 0 each time with no exception. A separate test should check that a refused upgrade reports its status code.